Dummy WAV files written during conversion come out with wrong headers. For 8, 16 and 32-bit audio, the sample count works out wrong for any channel count other than two. For even data sizes, the data chunk length written is half the real size. The RIFF size at offset 4 is also off by one byte. Other tools then misread these files, so the headers must describe the data correctly.

Right now BlockSize is a fixed divisor for the 8, 16 and 32-bit cases: 2, 4 and 8. Only 20 and 24 bits use 3 * Channels. The fixed values match the frame size only for stereo, so Length = DataSize / BlockSize * Channels is wrong for mono or multichannel files. I will make BlockSize the real frame size, bytes per sample times Channels, for every depth. After that, an even DataSize is already the byte count of the data, so the DataSize /= 2 in the even branch has to go. Otherwise the data chunk length is written at half size. The odd branch still adds a frame and recomputes DataSize, and I am leaving it alone. The RIFF size patch subtracts 9 from the final stream position. The RIFF size field counts every byte after the 8-byte id and size, so it should subtract 8.

The caller that builds dummies now sets the format from the computed DataSize before CreateDummy, so these values reach this code directly. A test should write mono and stereo dummies at 8, 16, 24 and 32 bits. It should read back the header and check the channel count, the sample count, the data chunk size, and that the RIFF size equals file length minus 8.